The helper class behind the FTP command handlers has names that say nothing about what they do. The class itself and its methods for parsing PORT and EPRT arguments and for encoding reply text carry opaque names, and so do the string helpers they call for digit checks, integer parsing and invariant-culture formatting. Anyone reading the command handlers has to open each helper to learn what it does, which slows review and invites misuse. I want these helpers to have names that state their purpose, with no change in parsing results or in the reply bytes sent to clients.

Right now the class qpvnf holds the byte constants for CR, LF, space and dash. It also has a timestamp parser that first checks 14 characters with iynlj.schtl so that int.Parse cannot throw on non-digit input. Then there is wyezh for EPRT arguments, which needs exactly five parts and a digit-only protocol field, and dfbms for PORT arguments, which needs exactly six all-digit parts and rejects any byte above 255. Last come two response encoders, cwrmq and wptdv. The short one only forwards to the long one, passing EmptySegment and false for fillSegments. None of this logic is wrong. The trouble is that the names are unclear, so a call like iynlj.ylqid(parts[i], out number) has to be looked up before the reader knows it is an invariant-culture int.TryParse.

I plan to rename in place and leave every body alone. qpvnf becomes FtpUtil, wyezh becomes ParseExtendedAddress, and dfbms becomes ParsePortAddress. On the string side, schtl, dzmfq and ylqid become AreDigits, IsDigits and TryParseInt. I could give the two encoders separate descriptive names, but the short form is just a default-argument version of the long form, so making both overloads of EncodeResponse reads more naturally. Their parameter counts are three and six, so overload resolution cannot confuse them. The same reasoning turns the four string-format wrappers into Format overloads.

The Format merge is the one rename that needs care. Before, each of lhuii, alhad and hjnhy was called by its own name. Now the compiler chooses among the fixed-arity overloads and the params object[] one. A call with one argument whose static type is object[] will probably bind to the params overload in its normal form and spread the array across the placeholders. Under lhuii, that array would have been a single arg0. I need to check the call sites for any argument typed as an array. Apart from that, the digit checks, the greater-than-255 bounds, the part counts and the EmptySegment default all carry over unchanged.

Every caller has to move with the renames. That includes the SITE handlers that use EqualsIgnoreCase and Format, the PORT/EPRT and AUTH handlers, and whatever sends replies through the encoder. In that same pass I am also renaming the task helper class brumx to TaskHelper and the build-version lookup to BuildVersion.GetCurrent().BuildNumber. A few members keep their old names for now, such as hcsrp, qkqeb and eazjd. They still need a look, but renaming them is separate work, and I would rather keep this change mechanical.

Tests should show that nothing in behaviour moved. For ParsePortAddress, a valid six-part argument must give the expected address and port. Five or seven parts must be rejected, as must a non-digit part and any part above 255, including both port bytes. For ParseExtendedAddress, a part count other than five must fail, and so must a non-digit protocol field. For the timestamp parser, input whose first 14 characters are not all digits must return false and not throw. For EncodeResponse, both overloads must produce the same bytes as before for single-line and multi-line text. Finally, a Format call with one array argument should confirm which overload it binds to.